Pressing Up or Down in the dropdown's grid misbehaves in two cases. When the grid has no rows, the keys should do nothing at all. When the selected row has been hidden by filtering, pressing Down should land on the first visible row from the top, not the second.

The key handler for Keys.Down and Keys.Up computes a starting index from this.SelectedItem and then steps to a visible row. The existing comment says that with no visible selection the index starts at 0 without stepping, so the first visible row gets picked. However, the guard checks only that selectedRow is not null and that index < this.Grid.Rows.Count - 1. A selection that still exists but has been hidden, probably by filtering, therefore still causes index++. The search then starts one row too far and skips the first visible row. I'll add selectedRow.Visible to that condition so a hidden selection is treated like no selection, which is what the comment already describes. The check index < this.Grid.Rows.Count - 1 stays as it is.

Separately, an empty grid can make the index logic touch rows that don't exist. I'll return early when Grid.Rows.Count is 0 and set e.Handled so the keystroke isn't passed on. Tests should cover Down with an empty grid (no exception, key handled) and Down with a hidden selected row (the first visible row gets selected). The Up path also sets index from a possibly hidden selection, so I still need to check it.